The audience-response component still reads its settings from AppSettings, which no longer fits the rest of the codebase. Other scripts now take the flight-scene flag, the room id and the timing values from GameManager. This script should use the same source, so the audience request and its countdown match what the rest of the game uses.

At present, OnStartAudience returns early when GameStateManager reports the mission complete or when AppSettings.isFlightScene is set. Otherwise it calls SendAudience_feedback with AppSettings.flightId and -1, then shows the countdown at once. ShowCountdown seeds countDown from AppSettings.AssessmentResonceTime. When the countdown reaches 1 or less, the wait timer is loaded from AppSettings.miniDelayTime and the play button comes back. Other scripts are moving to GameManager equivalents, such as GS_room_Id in place of the race and mission ids and enableUnility. This script should do the same so that one source of truth drives it.

The mapping is mostly one-to-one: isFlightScene, AssessmentResonceTime and miniDelayTime keep their names. The one that needs care is the id sent with the audience request, which becomes GameManager.GS_room_Id in place of flightId. I should confirm with the server code that it expects the room id. The control flow stays the same: the same early return, the -1 argument, and the countdown threshold. A test should check that no request goes out in the flight scene or after mission completion, and that the countdown starts from GameManager's response time.